In the string label filter handling, the cast result of the single `EqualsToOperator` filter is held in a variable with an unclear, garbled name (`eqltso`). It makes the code hard to read and search. It should get a clear name, with no change in behaviour.

When the dimension is a text dimension and the filter holds exactly one value, the code casts that value to `EqualsToOperator`. If the cast succeeds, it takes the first `IFunction` from the operator's first parameter. It then calls `CreateLabelFilters` when that function's type is a key in `FuncTypesToFilter`. The local that holds the cast is named `eqltso`, which is unclear and reads like a typo. Readers have to stop and work out that it is the equals-to operator. I am renaming it to `equalsTo`, which says what it holds. I keep `strfunc`, since it is readable enough.

This is a pure rename. The `as` cast, the null check, the `OfType<IFunction>().FirstOrDefault` lookup and the early return all stay exactly as they are, so no new test is needed. Existing tests that cover text-dimension label filters with a single equals-to value should still pass unchanged. The variable is local, so nothing outside this block needs to change. Similar cleanups of garbled locals are being done in other files alongside this one.